The test suite relies on the Russian number format (decimal commas such as "150,5" and "100,00"). Today each test handles this itself. Some tests inherit a base class that swaps the thread culture, some save and restore it by hand, and some set it and never put it back. The whole run should use Russian formatting consistently, set up once, so that no test depends on what ran before it.

Right now the Механика test classes get Russian formatting by inheriting МеханикаБаза. Its constructor switches the current thread to ru-RU, and its Dispose puts the saved culture back. Elsewhere the same job is done inline. The Стоимость and Профиль tests and the cable tests save the culture in a local, set ru-RU, and restore it afterwards, sometimes in a Finally and sometimes only at the end of the method. The Старт helpers and Form2Электрика's Line set ru-RU and never restore it. So the culture a test sees can depend on test order and on which thread it runs on. It also only covers the current thread. Work started with Task.Run, such as the Нажать helper in КабельРедакторTests, probably gets whatever culture the pool thread has.

I want the culture established once for the whole test process, and the default for new threads as well, not just the current one. With that in place, every per-test switch becomes noise, so I'm deleting МеханикаБаза along with the Inherits lines. I'm also stripping the save/set/restore code and the now-empty Try/Finally wrappers in the other test files, while keeping their remaining cleanup such as s.Dispose(), f.Enabled = True and f.Hide(). Any other test files that still switch culture need a look too. The existing assertions on comma-formatted values, like "|ИТОГО|||2105,00|2526,00" and "17,86 Ом", are what should pin this down. They must still pass no matter which test runs first or on which thread.